In the callout page-design properties, typing a border or divider thickness with a "px" suffix (e.g. "2px") does not apply the value. Users expect CSS-style input like that to work, so the thickness should be read correctly whether or not "px" is present.

Right now the border and divider thickness handlers in InsPageDesignPropertyCallOut pass the raw text of m_Input_Colors_Border.value and m_Input_Colors_Divider.value straight to int.Parse. A value like "2px" throws, the catch block swallows it, and CalloutBorderThickness or CalloutDividerThickness never updates. That is probably also what happens if the field text itself gets formatted with a unit suffix. The smallest fix is to strip "px" from the string before parsing, and to do it in both places, since they share the same pattern.

I'm keeping int.Parse and the existing try/catch rather than moving to TryParse or a broader sanitizer, so inputs that are still invalid fall through to whatever the catch already does. Edge cases: Replace is case-sensitive, so "PX" still fails. Surrounding spaces should be fine because int.Parse's default style allows leading and trailing whitespace. Tests should check that "3px" and "3" both set the thickness to 3 for border and divider, and that garbage input still takes the catch path.